The names in the RMBPLAYER damage-reward and EWC bridge code mislead readers. The two Harmony patch classes on `Dam_EnemyDamageBase.ReceiveBulletDamage` and `Dam_EnemyDamageLimb.BulletDamage` are named as if they handled only weakspot kills and weakspot limb hits. The EWC bridge's hook counter is named for cleanup hooks, even though it also counts the init and hit patches. The two source files containing this code also use different names for that counter. Names should describe what the code actually hooks and counts, and match across both files. Behaviour and log output must not change.

Today `WeakspotKillRewardPatch` patches `ReceiveBulletDamage` and `WeakspotLimbDamageRewardPatch` patches `BulletDamage` on the limb. Both hook the general bullet-damage entry points. The names suggest a weakspot-only or kill-only scope, and that is probably narrower than what the prefixes and finalizer deal with. In the EWC bridge setup, the counter is called `cleanupHooks` in one file and `lifetimeHooks` in the other. In both files it is incremented for the projectile init postfix, for the delayed-hit prefix/finalizer, and for each `OnDisable`/`OnDestroy` cleanup postfix. The log subtracts 2 before printing `cleanupHooks=`. Calling the whole tally `cleanupHooks` makes that subtraction look like a mistake at first glance.

I am renaming rather than restructuring. I'll use `BulletDamageRewardPatch` and `LimbDamageRewardPatch` for the classes, after the methods they target. The counter becomes `patchedHooks` in both files, because it counts every successful `Patch` call. Splitting it into separate init/hit and cleanup counters would also make the log clearer. But that changes more logic than a naming fix should, and the rename alone makes the `- 2` read naturally. The log message keeps the literal key `cleanupHooks=` and computes the same value. Anyone grepping logs for that key sees no difference.

Both files get identical renames, so the two copies stay aligned. The classes are `internal static` with attribute-driven `HarmonyPatch` targets. Harmony finds them by attribute, not by name, so the rename probably does not affect patch discovery. Any reference to the old class names still needs a look: a `nameof`, a patch-by-type call, or a mention in a comment or documentation. The doc comment on the bullet-damage patch talks about the prefix scope and finalizer, not the class name, so it can stay as it is.

A test should pin down three things. Both renamed classes are still applied to their target methods. Damage rewards still fire as before for base and limb bullet damage. The EWC diagnostic line still reports `Init=`, `hit=` and `cleanupHooks=` with the same number as before, given the same set of `OnDisable`/`OnDestroy` methods found.